The method that writes the RMSC and RMSV logs to an output directory, and the helper that builds those log files, are hard to read. The lists are called T and V, the return flag is misspelled as Reval, and the per-channel value holder is T_. There are also leftovers that do nothing, such as an identity LINQ query, a copy of the loop variable, and a FullFile variable that only repeats the filename. I want these cleaned up so the code can be followed and maintained. Behaviour must stay exactly the same: the same files, headers and entries.

Today WriteToRMSLogs creates two lists, T for RMSC files and V for RMSV files. If the output directory is missing, it creates it. When the directory exists, it calls AddRMSFiles(T, V) and then writes each file to OutDirectory under its OriginalFilename using a StreamWriter. After that it sets Reval to true and returns it. AddRMSFiles builds RMSC1 to RMSC5, each with a header and a single log-interval entry. It then builds RMSV1 to RMSV10, and for some files it fills entries from the A, B or C dictionaries depending on i. Nothing here is broken. The problem is readability: single-letter names that invite mix-ups between T and V, a typo in the return flag, and several statements that add nothing.

The dead weight is easy to name. The query "from TLogs in T select TLogs" is an identity projection over the list, so iterating it gives the same elements in the same order as iterating the list directly. The line "var R = RxF" only aliases the loop variable. In both loops of AddRMSFiles, "String FullFile = FileN" copies the name and is used only as the first argument to Teal2NorvoRo.CreateRxHeader. Removing all three and using the original values changes nothing at runtime.

For names, I'll use rmscFiles and rmsvFiles for the two lists, both in WriteToRMSLogs and in AddRMSFiles's parameters, so the caller and the callee read the same. The helper's signature takes the RMSC list first and the RMSV list second. The call AddRMSFiles(T, V) already passes them in that order, so the renamed call must keep rmscFiles first. Swapping them would not compile, because the generic element types differ, so the type system guards against that mistake. Reval becomes retval. T_ becomes channelValues, since it holds the MMA min, max and average chosen from A, B or C for the channel index. I'm not touching the loop variable R or the header variable S. R is already the natural name once the alias goes away, and S is used across both loops in a way I don't want to disturb.

I'm deliberately not changing anything structural. I could fold the two write loops into one shared helper, or remove the redundant Directory.Exists check that follows CreateDirectory. Both are tempting, but either would go beyond a rename, and the Obsolete-style attribute text above the method suggests this code is already under review for other reasons. The empty catch around each RMSV entry also stays as it is. Changing how errors are handled is a separate decision from cleaning up names.

The edge cases are all inherited unchanged. RMSV files for indices other than 3, 6 and 8 still get zeroed MMA entries for each d. The header is still built from the bare filename, not from a path. The write order is still all RMSC files first, then all RMSV files. Nothing outside these two methods needs editing, since AddRMSFiles is private and WriteToRMSLogs keeps its public signature. I'd still search the project for any reflection or string reference to the old parameter names, though that seems unlikely.

A test should run WriteToRMSLogs into a temporary directory and check three things: it returns true, it produces exactly RMSC1.log through RMSC5.log and RMSV1.log through RMSV10.log, and the file contents match byte-for-byte the output captured before the cleanup. That includes the RMSV3, RMSV6 and RMSV8 files carrying values from A, B and C respectively.